On Mono, closing an editor window leaves its owned windows undisposed. Their editors' right-click context menus are then cleaned up only by a finalizer, which runs after the display has closed. Disposal should happen while the display is still open, during the normal close.

Today ContextMenuEditHandler releases the menu from the last right click in a finalizer. Under Mono, a form's owned forms are not disposed when the owner closes. So their editors, and the handlers inside them, are never disposed explicitly. The menu is left to the finalizer, which runs after the display has gone away, and touching the menu at that point is the problem. I want the menu released deterministically, during normal disposal.

I'm turning the finalizer into a public Dispose and making the handler IDisposable. The editor control calls it inside its disposing branch, next to clearing setupComplete. That only helps if the editor gets disposed, so in this form I also dispose every entry in OwnedForms from FormClosed. FormClosed fires only after FormClosing's save prompt, so it can't run on a cancelled close.

A test should close an owner that has owned editor windows and check that each menu is disposed before shutdown. I also need to check that disposing the handler twice is harmless. Dispose only guards menu against null, so it probably should reset menu after disposing it.